Units that use the mobile firing behaviour ignore their configured TargetDelta. The firing-position step always receives a delta of zero. A unit therefore has to reach the exact firing distance before it counts as in range, even when its config gives it slack. The configured TargetDelta should be taken off the firing distance as its documentation intends, so a unit that stops within that margin can fire.

Today the ZeroDelay step, which FiringDelayStep binds ahead of BindFiringPosition, returns a value of 0d with no effects whatever config it is given. The delta passed into the firing-position code is therefore always zero. The docs on both TargetDelta and the Invoke that receives the delta even admit this: they say the delta comes from ZeroDelay and not from the config. That is the bug. The interface property exists, but nothing reads it.

The smallest fix is for ZeroDelay to return config.TargetDelta. It already gets the IMobile<T> config and still completes at once with an empty effect list. I would rather not thread TargetDelta through BindFiringPosition on a separate path, because the bind chain is already built to deliver the delta through this step, so the value belongs there. Both doc comments need rewriting to say the configured delta is what arrives. Configs with a TargetDelta of zero behave as before. A test should check that a unit stopping within TargetDelta of the firing point is treated as in range, and that one stopping beyond it is not.